The buffers in DataPacketClass are sized wrongly for the data the driver writes into them. Coolidge and SpO2 packets carry 12 slots of 6 values each, plus one timestamp per slot. The arrays for these allow only 8 entries, so larger packets cannot be stored whole and probably fail partway through decoding. Some other arrays, such as the PPG debug block, HRV and angle data, do not match the counts the driver uses either. Each array should hold exactly what the driver fills, so that every stream decodes cleanly and the views get complete sample sets.

DataPacketClass holds fixed-size arrays that the driver fills from the transport queues and the views read back. At present the Coolidge arrays (ADPDCL_DATA, ADPDCL_DATA_I, ADPDCL_TS, CoolidgeTimestamp) are 8 entries long and ADPDCL_INT_STATUS is 2. SPO2_DATA and SPO2Timestamp are 8. PPG_DEBUG_DATA is 64, HRV_DATA is 4 and the ANGLE_DATA arrays are 3. The device layout has 12 slots with 6 values per slot. A full Coolidge or SpO2 set therefore needs 72 data values and 12 timestamps, and 8 entries are too few for that. Any loop in the driver that indexes by slot and value probably goes past the end of the array, or drops data.

The fix is to size each array to what the driver writes. That means 72 for ADPDCL_DATA and SPO2_DATA. It means 12 for the per-slot arrays: ADPDCL_DATA_I, ADPDCL_TS, CoolidgeTimestamp and SPO2Timestamp. ADPDCL_INT_STATUS gets 8, PPG_DEBUG_DATA drops to 16, HRV_DATA drops to 2, and the angle arrays grow to 4. I could make the arrays grow on demand or allocate them in the driver, but the class is a plain record shared by the driver and the views, and fixed sizes keep it simple. I keep the sizes as literals and update the summary comment to state the slot layout.

Shrinking PPG_DEBUG_DATA and HRV_DATA is the risky part. Any reader that still walks 64 or 4 entries would now throw, so I need to check the driver and view code that uses these fields. The same check applies to any code that uses a hard-coded 8 for the Coolidge arrays instead of the array's Length. The MAX86178 arrays stay at 8. A test should fill a packet with all 12 slots of 6 values and check that every value and timestamp is stored. It should also read back a 16-value PPG debug block and a 2-value HRV set without an index error.